The header control decides in two separate places whether its action button counts as enabled. Once it greys the button out, and once it decides whether a tap on the action is handled. Each place writes the rule its own way, one as a negated inequality, so the two can quietly drift apart. I want one shared definition of "action enabled" that both use, with no change in behaviour.

Today UpdateActionViewEnabledState treats the action as enabled when the bits under UIHeaderFlags.ActionStates equal ActionEnabled or are all zero. Its comment explains that leaving out the state counts as enabled. The early-return guard higher up, which probably runs when the action is triggered, also bails out when none of ActionSave, ActionSelect or ActionSend is set. It tests the same rule by other means: the state bits differ from ActionEnabled and are also non-zero. By De Morgan this is the exact negation of the enabled test, so the two agree now. That is hard to see, though, and a later edit to one (a new state value, say) could leave a button that looks enabled but ignores taps, or the reverse.

I'll move the rule and its comment into a single private static predicate on the header control, since it depends only on the flags. The visual update passes its result to UpdateEnabledState, and the guard negates it. The ActionSave/Select/Send check stays where it is, because only the guard needs it. A test should cover flags with no state bits, ActionEnabled alone, and some other state combination. It should confirm that the element's enabled state and whether the action is handled match in each case.